Under Mono, the "please wait" window shown while a long operation runs stays on screen after the operation finishes. Stopping the wait currently just aborts the thread that runs it. The window should close reliably when waiting ends so the UI is usable again.

Right now StartWaitingBlock runs a WaitingForm with Application.Run on _waitingThread. StopWaitInProgress calls _waitingThread.Abort() and then spins until the thread state shows Aborted or Stopped. On .NET, tearing down the thread is enough. Under Mono, the aborted thread's window stays painted because nothing ever closes it. I could look for a Mono-specific way to destroy the handle, but the simplest fix is to close the form properly before aborting.

To do that I keep a reference to the form in a volatile _waitingForm field, assigned inside the Application.Run call. Volatile matters because StopWaitInProgress reads it from a different thread. The form belongs to the waiting thread, so I close it through Invoke. I guard the call with a null check and IsHandleCreated, since stop may be called before the form exists or before its handle is created. In that early case nothing is invoked and the plain abort still runs.

Two things still need a look. Invoke blocks the caller until Close runs, and the field is never cleared, so a later stop could see a stale, disposed form. A test should check that no waiting window remains after stop under Mono, including when stop comes immediately after start.